The test that starts a new game calls StartGameOnTouch directly on the first save slot, so it never checks that clicking the slot actually starts the game. Make the test click the save slot the way a player would, so broken input wiring gets caught.

Right now the test presses newGameButton, runs a frame, then finds the SaveMenuContainer, takes the first SaveMenuObject among its children and calls StartGameOnTouch on it. That jumps straight into the handler. A missing raycast target, a blocking overlay, or a handler that is no longer hooked up to clicks would all go unnoticed. The dialog test elsewhere is moving the same way: it clicks the dialog canvas's Exit object instead of calling ExitPressed.

I'll send the click through PlayerInput.Click on the slot's gameObject. That way the test exercises the same path as real input and still targets the same first slot. The assertion that follows stays the same: RunUntil must see LocationScene.InputOn with screen lsID "LS00". If the click does not reach the slot, that wait should fail. I probably want to check that the slot can take the click after a single RunFrame, since the menu might still be animating in.